Several upload endpoints still act for an account when the caller presents no valid token. The project thumbnail upload and the page thumbnail upload take a `tempAccountID` in place of a token. They also skip the project ownership check whenever that field is present. The user image upload falls back to `tempAccountID`, or to the owner of the posted `projectID`. When changesets and a portrait ID are sent, it even builds a token for the project owner. `GetUserImages` lists any user's images with no token at all. Every one of these should demand a real token for an account that is entitled to the project, and refuse otherwise.

Today each upload handler decrypts the token and, on failure, looks for a fallback instead of stopping. The two thumbnail handlers copy `Request["tempAccountID"]` into `_ownerID`. Their project check is also guarded by `String.IsNullOrEmpty(Request["tempAccountID"])`. So even a caller with a valid token for some other account can name a project it does not own, add a `tempAccountID`, and skip `GetUserProjectOwner` entirely. `UserImageUpload` has the widest fallback. With `_sendChangesets` and a `_portraitID`, it looks up the project's owner and mints that owner's encrypted token through `dalAccount.GetEncryptedToken`. Failing that, it uses `tempAccountID`, or the project owner when a client ID and project ID are given. `GetUserImages` checks only that `projectID` and `userID` are non-null.

I'll remove every one of these fallbacks. A failed decrypt returns the invalid-token result and goes no further. I'll also drop the `tempAccountID` condition from the ownership checks, so `GetUserProjectOwner` always runs when a project is posted. That keeps a single rule: the token's account must own the project or be on its team, and the upload is then stored under the project's owner. I could keep `tempAccountID` for callers that do present a token. But it would still be an unverified owner override, so it goes. Any app that relied on the projectID-only or portrait changeset path will now get -1005 and will need a token. That probably needs a look on the client side.

For `GetUserImages` I'll run `TokenHelper.CheckToken` first and leave its refusal in `serviceResult`. I'll then parse both IDs with `Guid.TryParse` rather than `new Guid`, so malformed input falls through to the generic failure instead of throwing. Finally, the requested `userID` must equal the token's `accountID`. Its existing test has to pass the owner's token now.

The tests should cover the thumbnail and page-thumbnail endpoints, calling each as an anonymous caller and as a different registered account, with `tempAccountID` and the owner's project. Each call should return -1, and `thumbnailURL` must stay null. Anonymous image uploads should return -1005 when given `tempAccountID` and when given only a project. The changeset-with-portrait path should return the JSON `{"Result":"-1005"}`. `GetUserImages` should give -1005 for an empty token and -1 for another account's token.